The user form misbehaves under Mono. Leaving an empty Full Name, User Name or Password field can trap the user in an endless loop of validation prompts. Pressing Cancel on a blank or partly filled form raises validation messages instead of just closing. After a successful save, closing the form can re-check the name and report the user just saved as a duplicate. Opening the form for an existing user can also fail while the boxes are being filled. The form should validate, cancel, save and open the same way it does on Windows.

Today each Validating handler on frmUser (txtUserName, txtFullName, txtUserPwd) shows a message for a blank entry and then calls Focus() on its own box to pull the user back. Only the duplicate-name branch sets e.Cancel, and it also calls Focus(). Under Mono, calling Focus() from inside Validating validates the field the user just moved into, and that starts the loop. The fix is to drop every Focus() call and set e.Cancel = True in each blank-field branch. That is the framework's own way to keep focus in the field, and it gives the empty-name case the same behaviour as the duplicate case. I'll update the comment in txtUserName_Validating so it says both cases cancel.

Closing is the second problem. Both cmdCancel_Click and the end of the save routine call Me.Close(). Under Mono, Close runs validation on every field. On Cancel that means prompts for fields the user wanted to abandon. After a save it means CheckDuplicacy finds the row just inserted. The existing frmUser_FormClosing handler tries to undo this by forcing e.Cancel = False, but the message boxes have already appeared by then. For a dialog shown with ShowDialog, setting DialogResult ends the dialog without that validation pass, which matches Windows. So Cancel sets DialogResult.Cancel and keeps its Dispose() call, save sets DialogResult.OK whether or not it succeeded, and the FormClosing handler goes away. I should check that every caller reaches frmUser through a modal ShowForm, because DialogResult does nothing on a modeless form.

The third problem is OKEnabled, which runs from the text-change handlers. ShowForm fills the text boxes before ShowDialog raises Load, and Load is what creates objUser. Editing an existing user therefore hits a null objUser. A guard that returns early when objUser is Nothing is enough, because Load creates the object afterwards. It is probably worth a look at whether Load then copies the box values into it; otherwise objUser may miss the prefilled values until the next edit.

Tests should show frmUser modally, do their work once the form is shown, and close it by setting DialogResult, since Close would trigger validation under Mono. They should check three things: opening the form for an existing user raises no exception, Cancel on blank fields closes without validating, and a saved user can then be found and log in. Any exception raised in a form event handler has to be caught through Application.ThreadException, because the WinForms error dialog would block the test run.